The popup factory methods in ResourceLoader use vague local names: the loaded resource is called `ms`, and in the shake-device prompt the instance is called `ones`. Sibling methods call the instance `go`, so the naming is inconsistent and hard to read when scanning or copying these near-identical methods. All popup creators should use the same clear names for the loaded asset and the instantiated object. This is a readability cleanup only. Each popup must still load, instantiate, parent and register exactly as it does today.

Each popup creator in ResourceLoader follows the same shape. It builds a Resources path, calls Resources.Load into an `object` local, and, if that is non-null, calls Instantiate on it cast to GameObject. It then registers the result with AddPopupToList and returns it. The RedPacket, WeChat share and RestorePurchase variants also call SetParent on ScreenManager.instance.transform with false. The loaded-resource local is named `ms` everywhere, which says nothing about what it holds. The shake-device method also names its instance `ones` while its siblings use `go`.

I'm renaming `ms` to `obj` and `ones` to `go` in these four methods, and nothing else. I considered tidying further, for example folding the repeated load-and-instantiate steps into one helper or loading with a GameObject type parameter. I'm keeping this purely cosmetic so it is trivially reviewable and cannot change behaviour. One difference stays as it is: the shake-device creator still does not parent to ScreenManager.

Because these are locals, nothing outside the methods refers to them, so no other code needs touching. I still need to check that `obj` and `go` don't shadow a field used inside these bodies. The null path, where the prefab is missing and null is returned, is unchanged. A test only needs to confirm that each creator still returns a registered instance when its prefab exists and null when it doesn't, and that the three parented popups still sit under ScreenManager.